In the level-unlock script, the field holding the unlocked level count is called `var`. That name says nothing about what it stores and looks like the C# contextual keyword. Give it a descriptive name so the lock-image logic is easier to read and maintain. Behaviour must not change.

At present `Start` reads the "levels" value from PlayerPrefs into a private int named `var` and then calls `LevelImages`. That method loops `i` from 2 up to and including `var` and deactivates child `i+8` of `levels`, which hides each unlocked level's lock image. The logic is fine. The problem is the name: `var` tells a reader nothing, and it collides visually with the contextual keyword. I'm renaming it to `unlocked_levels`, because it holds the number of unlocked levels read from the "levels" pref. I'm matching the file's existing underscore style rather than imposing camelCase.

The field is private, so the rename only touches its declaration, its assignment in `Start`, and the loop bound in `LevelImages`. No other file should reference it, and the PlayerPrefs key "levels" stays as it is, so saved progress is unaffected. The start index, the `<=` bound and the `i+8` child offset all stay exactly the same. Any check should confirm that the same lock images are still hidden for a given saved value.